The SOFISA CNAB 444 record writes the collecting agency code (myAgencia_Cobradora) with its zero fill on the wrong side. A short code such as "12" comes out scrambled instead of as "0012", so the bank misreads the agency field. It should be right-aligned with leading zeros, as numeric CNAB fields require.

This record builds the collecting agency field by calling Pegar_Texto_Largura_Fixa with myAgencia_Cobradora, width 4 and fill '0'. It passes no side, so it relies on the helper's default. Judging by the other numeric fields I am fixing, that default probably does not put the fill on the left. So any agency code shorter than four characters ends up misaligned. Sibling fields, such as the registration number, are documented as zero-filled on the left and are also moving to ePegar_Texto_Largura_Fixa_Lado.Esquerda, and I want this one to match.

I am passing Esquerda explicitly at this call rather than changing the helper's default. Many alphanumeric, space-filled fields call it without a side, and changing the default would shift all of them. A four-digit code should come out unchanged, and an empty value should give "0000". What the helper does with input longer than four characters still needs a look. The same agency field in the other SOFISA 444 record needs the same treatment. A test should check that agency "12" lands as "0012" in its position and that the record length does not change.